Looking up the item "in" an equipment slot through the inventory returns the first held item of that slot type, even one that only sits in the bag and is not worn. Whatever reads the equipped item then reports the wrong piece. It should return only items actually equipped in that slot.

Right now GetItemData(_slotKey, _index) walks _heldItems. It counts every entry whose _eData is non-null and whose _eSlots string matches _slotKey, and it returns the _index-th match. That test only asks whether the item could go into the slot. So a spare sword in the bag matches the weapon slot just as the worn one does. If the spare comes first in _heldItems, callers get it instead of the worn piece.

The simplest fix keeps the loop and the _index counting. I add one more condition: the item must also appear in _pEquipment._equipSyncStruct._items, found with System.Array.IndexOf by reference. I place that check before the _index decrement so unworn items don't use up an index. The other route would be to read the equipment array directly by slot index, but that would change how _index and the string key map onto slots, and I'd have to check every caller.

A test should hold two weapons, equip one, and assert that the lookup returns the worn one, and null once it is unequipped.